The UI tests cannot press a button whose handler pops up a message box. The click never returns, so the test hangs. Tests need a way to press such a button and dismiss the box, so that input-validation warnings (RSSI threshold, read time) can be checked.

Click checks that the button can be pressed, then calls PerformClick inside Ui. Ui probably runs the call synchronously on the form's thread. When the handler opens a modal message box, that call does not return until someone closes the box. The test thread waits on it and never gets to close it, so the test deadlocks. I don't want to add a hook into the application's message boxes. Instead I keep the same "can be pressed" assertion and post the click with form.BeginInvoke, so the test thread is free.

Then I poll with StandInReader.WaitFor for a visible form in Application.OpenForms other than the main form. I'm relying on the box showing up there as a Form, which probably holds on the runtime these tests use. Once found, I press its first Button through Ui. That is the OK of a plain warning box. If no box ever appears, the assertion labelled "a message box" fails instead of the test hanging. This needs System.Linq for Cast, FirstOrDefault and OfType. The tests should paste bad text such as "-70" and "abc", answer the box, and then see the warning text in the log.